Query maps are drawn straight onto the drawing context, so their positions on screen are never recorded anywhere. Tooltips, mouse-over and anything else that needs to know where a query map sits have to work the position out again, and they can get it wrong. Positioning also cannot be done without drawing. I want each placed query map's position, row, orientation and scale recorded in the map view models, in all three layouts: plain, aligned on match-group start and aligned on match-group end. The drawing should follow those records, and the layout should also work with no drawing context.

When there are query ids, the render path draws the reference maps first and then calls one of three query drawing routines, chosen by AlignMatchgroupStart and AlignMatchgroupEnd. Reference maps already get a MapViewModel in AllMapViewModels when they are drawn. Query placement is worked out inside the drawing routines and probably only reaches the canvas. Mouse-over has to tie a global MatchGroup to the on-screen maps, so it needs the query coordinates kept next to the reference ones.

My plan is a layout variant for each of the three modes. Each one works out the query x, the row and the y, then hands off to a single helper, DrawQryMapLayout. That helper builds a Query MapViewModel with XDisplayPosition, YDisplayPosition, Row, Orientation and XScaleFactor, adds it to AllMapViewModels unless one already exists for that CMapId, and calls DrawMapBody only when a DrawingContext is passed. I prefer a null dc to a second set of "compute only" methods because it keeps one copy of the geometry. The draw dispatch then calls the layout versions. Pulling placement out of the draw methods some other way would still leave two code paths that could drift apart.

The geometry stays the same in all three modes. The first match group of a query, in reference order, anchors it at the reference map's XDisplayPosition plus RefPosition times PixelsPerBase. I step back by the query offset on "+" strands, or by the remaining length on "-" strands, track StickedOutQryLeftEdge, and then scale by HorizontalMapMargin. The start-aligned mode collects the start x and the allele in a Pair and orders them by start x. With GroupByGenotype it either filters to the chosen Hapsite or orders by allele, then by start x. The end-aligned mode also works out the end x from the last match of the last group, stepping forward by the unmatched tail on "+" or by the query offset on "-". It orders by end x and packs rows by end x, but places maps at the start x. After placement, each mode widens ActualWidth to the larger of the widest row and the total length of the matched references, subtracts the stuck-out left edge, adds two RefLeftMargins and grows ActualHeight.

There are some edge cases. A null first match group is skipped. The reference view model lookup relies on DrawRefMaps having run first, or refMapVM would be null. The per-reference ordered lists are deferred queries over one shared dictionary, so each is evaluated in its own loop and sees only the entries added so far. Because only the first view model per query is kept, a query that matches several references keeps its first placement. The allele is passed through as a short and is used only for drawing. DrawQryMapLayout also copies Length into ImmutableLength every time it runs.

Other code has to agree. The QueryReferenceType lookups elsewhere need to use Reference and Query consistently, or the new view models won't be found. The separate GetNextRowAlignMatchgroupEdges calls should use GetNextRow, so rows line up with the layout. Match-edge drawing and label drawing should then read these view models. The other callers of the old routines still need checking.

Tests should call each layout with a null dc and check the query view models. For example, an anchor at 500 px, a query offset of 20,000 bp at 0.01 px/bp and a "+" strand should give a start of 300 px before HorizontalMapMargin scaling. The mirrored "-" strand case needs its own check. Tests should also cover that rows separate overlapping maps, that end-aligned ordering follows end x, that the Hapsite filter drops other alleles, that repeat calls don't duplicate view models, and that ActualWidth includes the negative left edge.